Running Set-OSCustomizationNicMapping with -IpAddress (and, say, -DefaultGateway) on an existing static-IP mapping, without repeating -IpMode UseStaticIP, does not give the mapping the new address. Users expect a static mapping's address to change while its mode stays as it is.

When an IP mode is passed, the service rebuilds the adapter's Ip through IPModeToApiType, which carries the address. When no mode is passed, that branch is skipped and the ipAddress argument is never used, so the old address stays. The surrounding comment says an empty mask or gateway keeps its old value, so those already follow a keep-unless-given rule; the address should follow it too. I only write the address when the mapping's current Ip is a CustomizationFixedIp and ipAddress is non-empty. I don't want to rebuild the Ip object through IPModeToApiType, because that would need a mode the user never gave. For DHCP or other modes, a lone address has no field to go into.

The cmdlet's validation also needs a look. It tests IpMode == UseDhcp even when no mode was bound. That probably matches an unset default and rejects the address as a conflict. I limit that test to the case where the mode was given or there is no old mode. A test should set a new address and gateway on a static mapping with no -IpMode and check that both new values come back.